The LZW decoder's shared table state is hard to read and maintain. Its properties carry names that say nothing about what they hold, such as PrintBitmap, ReduceContext, AllocateStream and OpenComponent, even though each has a clear meaning: end-of-data flag, EarlyChange value, code width, string table, and so on. Two of them share names with decoder methods, which makes the decoding loop confusing. I want these members named for what they represent, with decoding behaviour left exactly as it is, so that future fixes to the filter don't start with guesswork.

The decoder keeps its working state on a table object. In reset it fills the first 256 string-table entries as one-byte literals with parent -1. It clears the rest, sets the code width to _maxBits, sets the current and previous codes to -1, and puts the next free entry at 258. ReduceContext copies those values into the decoder's fields. The main loop reads codes and stops on 257 or when data runs out. It appends new entries and widens codes according to EarlyChange. For codes above 255 it writes the expanded string backwards into an output buffer by following parent links, then copies that buffer to the stream.

None of that is wrong. The difficulty is that the table's properties are named PrintBitmap, ReduceContext, AllocateStream, ReduceAction, CloneAssistant, ReplacePackage, OpenComponent, AttachConnection, InsertContext and TestFile. Their doc comments already describe the real meanings: end of data, the EarlyChange parameter, code width, current code, previous code (-1 after a clear), next free entry, the string table, the output bytes, the next byte to write, and the string length. The decoder also has its own methods called PrintBitmap and ReduceContext. So `_table.ReduceContext` inside the width check reads like a method call, when it is really the EarlyChange value. And the PrintBitmap method only clears the end-of-data flag. I'll rename the table properties to IsEndOfData, EarlyChangeValue, CodeWidth, CurrentCode, PreviousCode, NextFreeEntry, StringTable, OutputBytes, OutputPosition and OutputLength. I'll also update the two doc comments that mention AttachConnection by name.

I'm keeping this pass narrow. The decoder's own method names, the table's class name, and the entry fields (ReduceTemplate, UpdateDockingPane, SaveIcon, DeployIcon) are just as unclear. But those names may be reached from elsewhere in the project, and I haven't checked every caller yet. Renaming the table's internal properties is self-contained: they are internal, and the decoder is probably their only user, though I'll confirm with a project-wide search before building. Mixing in the method and field renames would make review harder. That can follow as its own step.

Every use in the decoder changes together. That covers the MaxBits setter, which keeps the table's width in sync, and the reset routine. It covers ReduceContext, the end-of-data checks at the loop head, on missing data and on code 257, and the two bounds checks against the string-table length. It also covers entry creation, the width test `_nextCode > (1 << _codeLength) - EarlyChangeValue - 1`, and the output expansion and write loop. Each property maps one-to-one, so no expression's logic, comparison or constant changes. The EarlyChange default of 1 and the 12-bit cap stay as they are.

The edge cases are the ones the code already handles, and I only need to avoid disturbing them. One is the case where a code equals the next free entry, so its last byte is taken from the new entry's own first byte. Another is the width switch: with 9 bits and EarlyChange 1, widening happens when _nextCode reaches 511, and at 512 with EarlyChange 0. The others are the end-of-data flag short-circuiting further reads after 257 or exhausted input, and the backward fill stopping when a parent of -1 is reached.

Because this is purely a rename, the tests should pin down unchanged output. They should decode streams with EarlyChange 0 and 1 that cross the 9-to-10-bit boundary, a stream that uses the code-equals-next-entry case, a stream containing a clear code, and a stream ending on 257 as well as one simply running out of data. I'll compare the output bytes against known results. Any existing filter tests should pass untouched.